Several composite Save methods (depot, crew, recurring AR) each capture "is this new?" in a private flag from ExistsInDatabase. The response already says whether the save was an insert. We want that one recorded operation to drive the follow-up steps so the two cannot disagree.

Today the depot Save reads !ExistsInDatabase into isNewDepot before opening the transaction. After the capacity saves, it uses that flag to decide whether to call XDPTCAP.CreateDepotCapacities. The crew Save does the same with _isNew, and the recurring AR Save does the same with wasInsert. Each time this repeats a decision the save machinery already makes and records as Operation on the response. Reading retVal.Operation == ModelOperation.Insert keeps a single source of truth. It is also still the pre-save state, because the operation is decided before _xDepot.Save runs.

I still need to check that AddResults, fed the capacity saves, never overwrites retVal.Operation with Update. If it did, a new depot would silently get no capacities. A test should pin down three things. Saving a brand-new depot generates its capacities. Re-saving an existing one does not. A failed recurring AR insert still resets SeqNum on the header and its lines.